The progress bar's caption-drawing code stores its text format flags in a local variable called `txttoFlag`. The name is unclear and does not say what the value is. As part of a wider cleanup of unclear local names across the project, the variable should get a plain, descriptive name. The drawn caption must look exactly the same as before.

When `this.text` is non-empty, the paint path reads a `TextFormatFlags` value from `ConfigStream.UncheckDisk(6012)` into `txttoFlag`. It creates a `Graphics` from the handle, builds a font inside a `using`, and passes the flags as the last argument to `TextRenderer.DrawText`. The variable is only read at that single call. Its name is unclear and gives no hint that it holds the text rendering flags. Renaming it to `flags` is enough. The enclosing method stores only one kind of flag in a local, so a longer name adds nothing.

This is a pure rename inside one method. Both the declaration and the single use must change together. The configuration lookups, the rectangle, the colour and the try/finally cleanup stay exactly as they are. Other files in the same pass rename unclear locals, fields and parameters in the same spirit, such as `textEditHeight` and `screenPoints`. No behaviour test is needed beyond confirming the project builds and the caption still renders as before.